When a user declines a generic CSV import partway through, the in-memory cache of master data, such as department types, must still match the database. Nothing covers this today, so a refused import could quietly leave stale or foreign values in the running planner.

The generic CSV import in Toolsammlung.CsvImport, ImportGenerischCsv, reads a file whose name carries the database name and target table. It asks the user to confirm before anything is written. I have not confirmed whether the cached objects in dz, for example dz.Abteilungstypen, can be touched before that confirmation. If the rows are mapped onto cached entries before the question, a "No" would leave the cache saying something the database never stored. That needs a look in the import code. Whatever the current behaviour, I want a regression test that pins it down.

The test takes the department type with the lowest ID and remembers its Bezeichnung. It writes a CSV into a fresh temp folder, named importg_<date>_<DBName>_tbl_stamm_abteilungstyp.csv, which changes only the name to "Nachher" and keeps ID and Aktiv as they are. I drive the dialogs with Antworten(null, "No") so the import is refused. Then I call the method through reflection with the select template. The assertion checks the cached object, not a database reload, because the cache is what can drift.